The desktop test environment can start the API and the Plataformas stub and freeze only the API process. That is not enough for the next tests. We need to check two things. First, pressing Finalizar during LanriZo product paging stops the paging and skips the later stages. Second, products the Wix store refuses on a page do not count as pages with errors. These tests must seed the ERP SQLite database with specific rows and hold the cycle mid-request. For that, the helper needs a way to write rows into the test folder's erp.db and to signal the stub process as well as the API.

Today the test environment class keeps a handle only on the API process. `Iniciar` launches the Plataformas stub through `Executar` and discards the returned process. It then waits for the stub to answer on `UrlPlataformas`, and after that starts the API and keeps it in `Api`. `Sinal` always sends the given signal to `Api.Id` through `kill`. It is used to STOP and CONT the API so that a cycle request stays stuck while the test acts on the form. Nothing lets a test insert data into the ERP database.

The new scenarios need seeded data. The LanriZo test needs a company, a brand, a group, a product with no NCM, an announcement, a price and a pending sync row. That product gets refused on every page while another page keeps coming. The Wix test needs a few products whose names are too long. The simplest route is to run the SQL with the `sqlite3` command-line tool against `erp.db`, with the working directory set to `Pasta`. This follows how the class already shells out to `kill` and `bash` and adds no client library. There is a snag. The substitute database applies its schema only when the API opens the first connection, so inserting before that would hit a file with no tables. So the helper first hits a given API route through `Responde` to force that connection, then pipes the SQL over stdin. Passing a null route skips the warm-up for cases where the schema already exists. I assert the exit code is 0 so that a bad seed fails loudly instead of yielding a confusing log later.

For signals, I keep the existing `Sinal(string)` calls working by adding an optional process parameter that defaults to `Api`. To make the stub available as a target, I store the process `Executar` already returns in a new public `Plataformas` field next to `Api`. It is probably also worth checking that whatever cleanup uses `_processos` still covers the stub. That should be fine, since I am only keeping a reference.

Edge cases: `Responde` swallows exceptions and returns null, so a failing warm-up route does not throw. If the schema is not in place, the problem only surfaces through sqlite3's exit code. Redirecting stdin requires `UseShellExecute = false`. The writer must be closed before `WaitForExit`, or sqlite3 blocks waiting for more input.

The tests should pin down a few things. In LanriZo, after Finalizar during product sync, exactly one "Página: 1" line reports one error, a single "Sincronização de Produtos Cancelada" appears, and no stock, order or abort lines follow. In Wix, refused records on a page must not add to the count of pages with errors. The existing API-error test should additionally check the "Operação Abortada. 3 Páginas com erros" message.